The Windows interop code still has comments that cite numbered sections of a spec document ("SPEC §10.2", "§11.2", "§27.4" and similar). The comments lean on those section numbers instead of saying what they mean, which makes them hard to follow for anyone who does not have the document open or has a different version of it. The comments in the monitor placement helpers and the single-instance code should stand on their own and name the real collaborators. The SetPlacement code should also read clearly where it converts absolute coordinates to workspace-relative ones. None of this should change behaviour.

NativeScreens enumerates monitors and reads and writes window placement. Its comments point to spec sections again and again. The class summary says it serves "WorkspaceDisplayResolver (SPEC §10.2, §11.2)". The catch around monitor enumeration explains the empty-result case as the resolver honouring "the §11.2 fallback (show on the remembered primary)". GetNormalRect and SetPlacement each tag their workspace-relative conversion with a section number. SingleInstance has the same habit, citing §3, §9.1 and §27.4 for the per-session mutex and for recovering an abandoned mutex. A reader has to find that document just to learn things the sentence could state directly.

My plan is to drop the section references and keep the plain explanation that sits next to them. The class summary will say the code serves saving and restoring the workspace. The catch comment will name WorkspaceRestorer as the part that copes with an empty monitor list by falling back to a default screen. I'm describing that fallback as "a default screen" and not repeating "the remembered primary", because I would need to check what the restorer picks before I state it that precisely. I also need to confirm that WorkspaceRestorer is the right name for the consumer here. In SingleInstance, the "post-test-crash case" sentence already gives the reason, so removing the section number costs nothing.

In SetPlacement the local variable screenRect2 is a copy of the screenRect parameter converted to a RECT. The name only says "the second screen rect". The existing comment stresses that the stored coordinates are absolute and that the monitor offset WorkspaceOffset returns is subtracted from them. Naming the variable absolute makes that contrast visible at each use. That covers the WorkspaceOffset call and the four subtractions that build rcNormalPosition. I'm keeping the worked example (absolute Left 148, offset 48, written as 100), since it explains the round trip with GetNormalRect better than any reference could.

Everything here is comments plus one local rename, so the compiled behaviour has to stay the same. The SW_SHOWNORMAL and SW_SHOWMAXIMIZED constants, the ptMaxPosition of -1, -1, and the unchecked result of the SetWindowPlacement call should all be left exactly as they are. No new test is needed. The existing round-trip behaviour, where an absolute rectangle captured through GetNormalRect and restored through SetPlacement ends up in the same place, is what should keep passing. Once the build succeeds I'll grep for any leftover "SPEC §" references.